Resource dispatch-load and workload code carries type casts that add nothing, such as int? on values that are probably already int?, decimal before dividing by 60m, and DateTime? on a minimum. They clutter the queries and likely raise redundant-cast warnings. The casts should go, with the same results.

Today the resource-event projection casts d.InternalNumber to int? before assigning OperationSequenceInternal. BuildDispatchLoadQuery sums minutes with (int?)re.TimeMinutes ?? 0. The hour calculation casts the summed Minutes to decimal before dividing by 60m. The logged-in tuple wraps s.Min(e => e.LoggedInSince) in a DateTime? cast. Since re.TimeMinutes ?? 0 has to compile without the cast, TimeMinutes must already be nullable. InternalNumber and LoggedInSince are probably already int? and DateTime? too. Dividing by the decimal literal 60m already promotes the sum to decimal, so integer division can't occur. Each cast is just noise.

I'm dropping the casts rather than changing any property types, so the query shapes and the tuple element types stay the same. The ?? 0 must stay so that null TimeMinutes rows count as zero in the group sum. A test should pin three things: null minutes add nothing to Minutes, resource hours keep their fractional part (for example 90 minutes gives 1.5), and the earliest LoggedInSince per key is still picked. I still need to confirm the LINQ provider translates these expressions the same way.